The project Kanban settings list (CodeTables/ProjectKanbanList.aspx) needs to work for a board in the form a new project gets it: columns 1, 2 and 3 with colours 1, 3 and 11. The list should show those columns. Pressing Delete on a column should deactivate that setting, not erase it, and the column should then drop out of the list. Today this path does not reliably behave that way.

`KanbanProjectSetting` does not implement `IDomainObject`, so the generic repository probably treats it like a plain entity. Deleting from `grdProjectKanbanSettings` then likely does not stamp `DeactivationDate`, and the list cannot hide the row afterwards. I'm making the entity an `IDomainObject`. That has a knock-on effect in the repository's insert path, which sets `CreatedBy = loggedUser.Id` for every `IDomainObject`. Board settings are probably also written where no user is logged in, and there that line would throw. So I'm changing it to stamp the logged user when one is set and otherwise keep the caller's `CreatedBy`. That is broader than skipping the stamp for this type alone, and every domain object gets the same behaviour.

The test should build the board the way a new project gets it. It inserts rows straight into `KanbanProjectSetting` with `CreatedBy` 1, `kanbanrowId` 0, the column id as ordinal, and colours 1, 3 and 11. It keeps the id of the last row, column 3, which shows as "Done". It then clicks Delete on the grid row whose project id cell is followed by "Done". Finally it checks two things: that row's `DeactivationDate` is no longer NULL, and the same project-then-Done text is gone from the returned page. That tests a soft delete, not a physical removal.